Setting an author's FullName can be wrongly refused. It sets the family and given names one after the other, so a name that is free as a whole can fail against some other author. A failed set can also leave the author half-renamed. The whole name should be checked once, and a refused name should change nothing.

The FullName setter parses the text into given and family parts. It then assigns FamilyName and then GivenName through their own setters, and each setter checks uniqueness against the other part's current value. So the intermediate pair, new family with old given, has to be unique too. Renaming "Ann Roe" to "Cy Lee" throws when an "Ann Lee" already exists, even though "Cy Lee" is free. Here it is the FamilyName setter that throws, so the author keeps the old name; a half-rename happens when the new full name is taken, since GivenName then throws after FamilyName was already assigned.

I want to validate both parts and the composed full name first. GivenName gets length 1–128 and FamilyName 0–128. The full name must be unique against every other author in Owner.AllAuthors, excluding this one. Only after that do I write the backing fields directly. I could swap the order of the two setters, but that only moves the mixed-pair problem to the other side.

The test should pin down three things. Setting a name that another author already holds throws DataValidationException and leaves FullName as "Ann Roe". Adding "Ann Lee" no longer blocks a rename to "Cy Lee", which ends up with the expected given and family parts.

Writing the fields directly skips whatever else the part setters do. I still need to check whether they raise change notifications.